In the test function that builds elbows for the cold and hot water connections, the message buffers returned by `WaterPipe.CreateElbowInstance` get cryptic names like `estrbr`, `estrdr`, `e0strbr` and `he0strdr`. It is hard to tell which buffer holds caught-exception text and which holds user-facing text. It is also hard to tell which elbow each buffer belongs to, the one at the angle valve riser or the one at the main pipe. Maintainers misread this block easily. I want these buffers named clearly so the code reads correctly at a glance, with no change in behaviour.

Each of the two blocks, one for cold and one for hot, calls `WaterPipe.CreateElbowInstance` twice inside a started transaction. The first call joins the angle valve straight pipe (`angleValvesPipeColdStraight` or `angleValvesPipeHotStraight`) to the intermediate element (`eCold` or `ehot`). The second joins that element to the main pipe (`coldMep` or `hotMep`). Each call returns two `StringBuilder` buffers through out parameters. The first buffer, when non-empty, is added to `errorMessage`, and the second to `userMessage`. After that the transaction commits.

The problem is only readability. Names like `estrbr`/`estrdr` and `e0strbr`/`e0strdr` say nothing about their purpose. The "br" and "dr" endings are unclear. The hot block uses the same pattern with an "h" prefix, so it is easy to cross the error and user buffers, or to mix up the riser elbow and the main elbow. The routing to `errorMessage` versus `userMessage` is the only thing that shows what each buffer means, so I want the names to state it directly.

I will rename them as temperature, then segment, then kind: `coldRiserCatchMessage`, `coldRiserUserMessage`, `coldMainCatchMessage`, `coldMainUserMessage`, and the matching `hot...` names. "Catch" matches how the first out buffer is used, since it goes to `errorMessage` and probably holds exception text. "User" matches the second, which goes to `userMessage`. I also considered pulling the four if-blocks into a helper that takes the two buffers and appends them. That would shrink the duplication between the cold and hot blocks. I am holding back for now because a pure rename is trivially reviewable and carries no risk of changing the order in which messages are appended. The helper can come later.

Edge cases are minimal. The declarations are inline out variables scoped to these blocks, so the cold and hot names cannot collide. The new names must not shadow any local already declared in the enclosing method. I still need to check that across the whole method. The order of the checks and appends stays the same: riser error, riser user, main error, main user. I should leave the transaction handling exactly as it is, including `trans.Start()` inside the `SubTransaction` using block.

Nothing else in the project refers to these locals, so the rename stays inside this file. A test would only need to confirm unchanged behaviour. Running the function on a layout where elbow creation fails for one segment should produce the same `errorMessage` and `userMessage` contents, in the same order, as before. A successful run should still commit both elbows for both cold and hot.